Exporters need to know the real width of every column, but a column only reports its own Width, which is often empty when the width comes from the band or grid default. Exporters also cannot recognise template columns, which they should leave out of the output.

Right now a GridField exposes only Width, which reads its own stored value and returns Unit.Empty when none is set. Anything that lays out columns, such as an exporter, then sees empty widths for most columns, even though the band or grid has a DefaultColumnWidth that actually applies. I am adding a read-only, non-browsable WidthResolved. It returns the column's own Width if set. Otherwise it looks at OwnerCollection.Band: a Band or a WebHierarchicalDataGrid gives its DefaultColumnWidth. If neither applies, it falls back to Grid.DefaultColumnWidth, or Unit.Empty when there is no grid. I am not changing Width itself, because the stored value has to stay distinguishable from the inherited one for saving state.

I am also adding an empty TemplateDataField subclass so exporters can identify template columns by type and skip them.

Tests should cover each step of the fallback: a column with an explicit width, one inheriting from a Band, one inheriting from a hierarchical grid, one inheriting from the grid, and an orphan column with no owner collection or grid.